Two computed look lists in the view model factory throw when their list of allowed values is null. One is the shape narrowing look list and the other is the shape overlap width narrowing list. They should return an empty list in that case, so consumers binding to these properties don't crash.

Each property getter takes the items from factory.GetShapeNarrowingLookViewModel() and filters them with a Where against a "possible" collection: PossibleShapeNarrowingLook for the first and PossibleShapeOverlapWidthNarrowing for the second. The lambda calls Contains directly on that collection, so when it is null the getter throws as soon as there is an item to test. Because the result is rebuilt on every access, any binding or read in that state fails. The existing comment even says a null possible list makes this throw.

I'll make the lookup null-conditional and compare the result to true. A null collection then rejects every item and the getter returns an empty list. I could default the collections to empty in their setters instead, but that touches other code paths, and I haven't checked whether null has its own meaning there. The overlap getter keeps its itm.Value != null guard ahead of the lookup. Tests should cover a null possible list giving an empty result, and a populated list still filtering as before.